Several UI test classes each carry their own copy of the helper that finds an object in a DataWindow grid row by hit-testing and presses it, along with copies of the column-reading and cell-editing helpers. The copies have drifted apart: some don't move the form to the screen corner, some don't scroll horizontally. The download test should use one shared, complete version instead of its own inline scan.

In this test, Download scans dw_list on its own. It moves the form to Point.Empty and walks the client area in steps of 3 by 4, calling the non-public HitTest. When it finds "b_download" on the wanted row, it sets Cursor.Position and invokes OnClick. It never scrolls the row into view and never touches the horizontal scrollbar, so a button that is off-screen throws "not on screen". The other test classes hold near-identical Mouse and Edit helpers, and only one of them handles the HScrollBar and the header row.

I'm collecting Column and Mouse (and Edit, probably) into one public static Grid class next to the run helpers. The most complete Mouse becomes the shared one: it moves the form to the corner, calls ScrollToRow when row > 0, steps the HScrollBar, and takes the finer 3-by-4 step. Each test file gets `using static nordelor.Tests.Grid` and drops its private copy. Download then shrinks to one call, Mouse(Dw(f), "b_download", row, "click"), after setting the save dialog's directory. A test should still download the right row's file even when that row is scrolled out of view.